The Manager no longer builds against the current Elrora.Shared settings API, so it cannot be run the way the README describes (under Mono, with /install and /uninstall). The settings accessors for recent files, window state, ribbon state, splash screen, getting-started, update checks, saved position and colour scheme use the old one-argument lookup, and a few other places in the Manager are ambiguous against the shared library. The Manager should compile again and read every setting as it did before, still taking its defaults from the settings schema, so that install, uninstall and normal start-up work.

Each Manager setting is a lazily cached property. Reference-typed or boxed values (_mru, _maxCount, _windowCount, _optionSet, _bounds, _windowState, _colorScheme) are loaded on first read when the field is still null. Booleans are kept as ints, with -1 meaning "not loaded yet", and are filled from GetBooleanAsInt, then compared with 1. Every lookup goes through Elrora.Shared.SettingsManager.Application with a single path argument, such as @"Manager\State\@bounds" or @"Manager\@showSplashScreen".

Those single-argument calls are what break the build. The shared SettingsManager's GetSetting and GetBooleanAsInt probably now require a second argument, most likely a default or fallback value. I still need to confirm its exact meaning in Elrora.Shared. The paths, the caching and the casts on the way out all stay as they are. The only fix needed at each call site is to supply that second argument.

I am passing null instead of a concrete default for each property. The defaults already live in the embedded Settings.schema. Copying them into code, for example a literal max count or a default Office2007ColorScheme, would give each value two sources that could drift apart. With null, the lookup should fall back to whatever the schema declares, which I expect matches today's behaviour. I still need to check in SettingsManager that null means "use the schema" and not "return null".

The casts deserve a close look. (int)_maxCount, (int)_windowCount, (System.Drawing.Rectangle)_bounds, (FormWindowState)_windowState and the colour-scheme cast all unbox whatever comes back. If a lookup ever returns null, those getters throw. So every one of these paths must have a schema entry that yields a value. The boolean getters are less fragile, because any result other than 1 simply reads as false.

Some other compile problems need fixing at the same time.

- Toolbox is now ambiguous between Elrora.Shared and ZaltaVex.AppDom.v3. The OpenUrl calls should name Elrora.Shared.Toolbox, and the grid code should name ZaltaVex.AppDom.v3.Toolbox.AddDeleteColumn.
- ColumnStyle and ControlEventArgs need full qualification.
- The unused Elrora.Shared.Resources imports should go.
- The components list address is currently hardcoded in the main form. It should be read through the same lookup from Manager\@componentsUrl, so it follows the same pattern. That means the schema needs an entry for it, holding a '|'-separated web URL and asmres resource.
- The tool-windows menu that ToolWindows_Changed fills needs to exist in the command bar.
- The Grid gains an F2-to-edit option.

A test should run ZaltaVex.Manager.exe under Mono with its own HOME and XDG folders, matching the README. It should check three things:
- /install of an assembly containing an add-on component exits 0 and leaves the component's type name in the settings or registry files.
- /uninstall removes that type name again.
- /install of a missing file exits 1 and still writes an ErrorReport file when no display is available.

A separate test should confirm that the resources the code loads are embedded, especially Settings.schema and Components.xml. These lookups pass null and rely on the schema for their values, so a missing schema would only show up at run time.